Session permissions are being reclassified so the model can tell which ones are actually implemented. The session control window must list toggles only for working permissions, still leave out file transfer, and keep compiling once another type called Control is in scope.

Today the permissions panel walks `SessionPermissionId.All`. It keeps definitions whose `Availability` is `SessionPermissionAvailability.Available` and whose `Id` is not "file_transfer", then maps each id to a label. With the availability states reworked, the filter has to key on the state that means the permission is really implemented. Otherwise the panel either stops building or shows toggles that do nothing. The "file_transfer" exclusion stays as it is, because that permission is handled elsewhere in the window.

The bare `Control` return types on `BuildMessage` and `BuildDatePill` probably become ambiguous. Another `Control` type now seems to be reachable through the file's usings. I could add a using alias at the top of the file, but that changes how every later reference resolves. Fully qualifying just these two signatures as `Avalonia.Controls.Control` is narrower and makes the intent plain. A test should check that the panel lists only implemented permissions, never includes file transfer, and that chat messages and date pills still render.